The visual tree helpers in VisualTreeHelperExtensions have to be called as static methods, which makes them awkward to use in view code. The class is named as a set of extensions, and callers should be able to call these helpers directly on any DependencyObject for shorter, more readable code.

Today FindVisualChild<T> and FindParent<T> are plain static methods on an internal static class called VisualTreeHelperExtensions. Despite the name, their first parameter is an ordinary DependencyObject, so every caller has to write the class name and pass the object in. The fix is to put the this modifier on the first parameter of both methods. The class is already static and non-generic, so it can host extension methods without any other change. The bodies, including the includeParent and includeChild checks, stay as they are. I prefer this to adding separate wrapper extension methods, which would only duplicate code.

Existing static-style calls still compile. Call sites in other files can probably be switched to the instance-call form, which needs a look across the project. The using directive for Visualization.App.View.Helper must be present wherever the new form is used. A test should confirm both methods return the same results called either way, including the includeParent and includeChild cases.